In ConstrainToBounds, and in similar spots elsewhere such as the sea UI's arrow code, locals have vague names like "vector", "vv", "a" and "h". This makes the clamping and linecast logic hard to follow. Rename them so they say what they hold, with no change in behaviour.

ConstrainToBounds builds a Vector3 named "vector" that holds how far the camera's x position lies past minPos_x or maxPos_x. If its sqrMagnitude is above zero, the method either subtracts it from the camera position right away when immediate is true, or zeroes mMomentum. The name hides that the value is the overshoot past the bounds, so I'm calling it "overshoot". The sign rules stay as they are: the value is negative below the minimum and positive above the maximum, and subtracting it pulls the camera back.

This is a pure rename of a local, so no other callers or signatures are affected. The UISea arrow code gets the same treatment: "vv" becomes arrowVelocity, "a" becomes lineStart, "h" becomes hit. The SmoothDamp velocity stays a field, so it keeps its state between frames. A regression check should confirm a camera past either x bound still snaps back by the same amount.